The callout editors name the same handles in different ways. The rectangular callouts use generic kinds like "tip", "inner" and "outer" point. The line-pointer callout uses its own PT_-prefixed kinds. The property types carry shape-specific prefixes even where shapes share them, and box side values repeat "Box" in every member. Code that reads a callout handle or a property change has to know which shape it is dealing with. I want one shared vocabulary for callout tip, tip-base center and tip-base width, for the matching property types and for box sides, used the same way across all callout editors.

In this editor, the rounded-rectangle callout registers four custom handles. The tip is `ControlPointType.TipPoint`. The two tip-base points from `CalcTipBasePoints` are `InnerPoint` and `OuterPoint`, and then there is `RoundCorner`. `MoveCustomControlPointTo` sends `InnerPoint` through `CalcTipBasePosition` into `TipBasePosition` and `OuterPoint` through `CalcTipBaseSize` into `TipBaseSize`. The request path builds `ShapeDataItem`s with `CalloutBoxRect_Tip`, `CalloutBoxRect_TipBasePosition` and `CalloutBoxRect_TipBaseSize`. The geometry helpers switch on `BoxSide.BoxLeft/BoxRight/BoxTop/BoxBottom`.

The problem is the names, not the behaviour. "Inner" and "outer" describe where a point sits, not what dragging it changes. Dragging it actually moves the base center or sets the base width. The line-pointer callout calls the same tip `PT_TipVertex` and its base point `PT_CalloutBoxRectLineVertex`, and requests `PT_LocationTip` and `PT_BoxTipBasePoint2`. The oval callout reuses `TipPoint` and even borrows `CalloutBoxRect_Tip`, which only makes sense as a historical accident. A handler that wants to treat "the callout tip" the same way across shapes cannot do it today.

I'll rename by role. The tip becomes `CalloutTip`. The point that sets the base position becomes `CalloutTipBaseCenter`, and the point that sets the size becomes `CalloutTipBaseWidth`. The property types drop the shape prefix and become `TipPoint`, `TipBasePosition`, `TipBaseSize` and, for the line callout, `BoxBasePoint`. `BoxSide` loses its redundant prefix. Another option is to add new shape-specific members beside the old ones. That keeps per-shape vocabularies and only adds more names, so I'll rename outright. Then any place I miss fails to compile instead of silently keeping the old kind. `RoundCorner` stays as it is because it is already role-named.

The mapping needs care. `ptBasePointInner` goes to `CalloutTipBaseCenter` and `ptBasePointOuter` goes to `CalloutTipBaseWidth`. That matches how the move handlers use them, and the order they are added to `_controlPointManager` stays the same. The line callout's single base handle is also a base center. It keeps its own `BoxBasePoint` payload because it stores a side plus a fraction, not a position and size pair. The `BoxSide` switches must keep their Left/Right versus Top/Bottom grouping exactly, because the width-based and height-based formulas depend on it.

Other code has to follow. That means the enum definitions, the shape classes that take these property types and apply them, the undo or command code that may switch on them, and the other callout editors (the plain rect, line and oval variants), including their normalize-direction checks. If any of these enum values are persisted or compared by name or number somewhere, that needs a look before renaming. The same goes for `BoxSide`, which is probably also used inside the shape classes and their serialization.

Tests should pin down that each callout shape still exposes the same number of custom handles at the same positions. Dragging the tip handle must move the tip, the base-center handle must change `TipBasePosition`, and the base-width handle must change `TipBaseSize`. Each request path must emit the property type that the shape then applies correctly. Base position and size calculations on each of the four sides must give the same values as before the rename.